In the installer's extraction routine, the local that holds the extraction folder's full path has a name that suggests it is about following something. That confuses readers of the containment check. It should get a plain name that says what it holds, with no change in behaviour.

Right now the code creates the `nw` folder and takes `Path.GetFullPath(nw)` plus a trailing `Path.DirectorySeparatorChar`, storing it in `followRoot`. For each entry in `app.zip` whose relative path is not empty, it resolves `target` and throws an `IOException` if `target` does not start with that prefix, using an ordinal ignore-case comparison. Nothing about this value involves "following" links or anything else. The name invites a reader to look for behaviour that is not there. The comment above it already explains the trailing separator, so it only needs a name that means "the extraction root".

I'm renaming it to `root` at its declaration and at its only use in the `StartsWith` check. The value, the trailing separator, the comparison mode and the message all stay as they are. This is a local in one method, so nothing outside it refers to it. No new test is needed, since entries must still stay under `nw` and a sibling like "GyeolPC.new2" must still be rejected.